The drawing-context methods have names that don't say what they do. Methods called "label", "text" or "symbol" actually draw bitmaps from embedded resources or captured images. Renaming them so each name says what it draws would keep callers, like the drag-mode overlay here, from being misread.

In drag mode (GetDragMode() not Off), when clipLeft is below backBuffer.Width and above -backBuffer.Width * 3, this renderer calls surface.DrawLabel. It passes a resource name from StringTable.GetString37() and a unit rectangle that is three buffer widths wide. DrawLabel does not render a label; it draws an image resource. Its sibling methods are named the same misleading way: DrawText loads a bitmap via ResourceCache and DrawSymbol paints a CaptureSession. I am renaming the interface and its implementations so the names match what they do, and updating every call site, including this one and the scroll-bar painter. The arguments do not change.

I am renaming rather than adding correctly named wrappers. The comment in the bitmap overloads warns that resources are looked up with Assembly.GetCallingAssembly(), so an extra method layer in the same assembly would change which assembly is searched. DrawLabel's body probably relies on the same lookup, which needs a look. The CaptureSession overloads now share the DrawImage name with the existing DrawImage overloads that the bitmap helpers call. Any call that passes a literal null could therefore become ambiguous and needs a check. A test should confirm that the overlay still resolves its resource from the caller's assembly and draws to the same rectangle.